Two tests in the HoursTracker test suite skip the user's path and call the screen's controller methods directly. The pause test calls DateTimeWasSelected, and the old-entries test calls DeleteOldEntries. The comments on them say the date and time pickers cannot be driven. So nothing checks that the Start/Stop-at button, the long-press "pause at" choice, and the Delete-old-entries menu item really open their pickers, pass the chosen moment through, and confirm before deleting. These tests should act as the user does: open the dialog, pick a day and a time, press OK, and confirm.

The two tests bypass the UI today. AClockInAndAPauseAtChosenTimesThenAnUnpauseNow builds a time with Minute(DateTime.Now.AddHours(-2)) and calls screen.DateTimeWasSelected with ClockedIn, then does the same with Paused. DeletingAJobsOldEntriesKeepsTheNewerOnes calls screen.DeleteOldEntries directly. Their summary comments describe the pickers as impossible to drive. The button wiring, the dialog tags, the positive-button handlers and the confirmation alert are therefore untested. I want the tests to go through those pieces. The picker dialogs still need a check to confirm they show properly in the test host.

I'll add one helper, Pick(DateTimePickerDialog, DateTime), that drives the picker the same way a user does. The helper's summary will refer to PickersTests as the place where picker interaction is exercised. The helper taps date_picker_month_and_day to open the month list. It takes the DayPickerView, the first child of the date_animator. It gets the MonthView for the target month from the adapter and calls PerformDayClick on the day. The month position is (year - GetMinYear()) * 12 + month - 1, which assumes the adapter lays months out from January of the minimum year. I should check that against DayPickerView's adapter. Next it taps hours and calls SelectValue on the RadialPickerLayout for the hour. On a 12-hour face the stored hour may land in the wrong half of the day. If GetHours() does not equal the target, it taps time_picker_header to switch AM/PM. Finally it selects the minute. I'm relying on SelectValue to act on whichever mode the face is in at that moment. I also assume that selecting an hour does not move the face to minutes in a way that breaks the next call. Both assumptions need a quick check.

I'm not setting the internal date fields or calling the controller, because that repeats what the tests do today. A picker-level helper also lets other tests reuse it.

The fixed times change. Times relative to DateTime.Now can fall near midnight, or onto a date the picker can't select cleanly. The start becomes yesterday at 9:00, and the pause becomes 1 hour 25 minutes later. Both are whole minutes, so the picker can represent them exactly without Minute(). The 10:25 pause also tests a minute value other than zero. Neither time is in the future, so a "no future times" check should not reject them. Both are morning hours, so the AM/PM switch may not fire with these values. It only runs when the first SelectValue lands in the wrong half.

In the pause test, a click on editclockin_stop_clock_in_future should show a StartStopClockAtFragment tagged "Start-stop clock at". A long click should show a StopClockAtAccessoryDialogFragment tagged "Stop clock at long press". Its PauseAtButton should then open a second StartStopClockAtFragment tagged "Break at dialog". In the delete test, OnOptionsItemSelected with actionDeleteOldEntries must return true. It should show a DeleteOldEntriesByJobFragment, and after OK the last shown dialog must be an AlertDialog whose positive button performs the delete. I'm using the existing Shown, DialogView and ControlsView helpers. The new using lines for the picker namespaces are needed. Both old comments go away, since they no longer describe the tests.

The existing assertions stay and pin the outcome. CurrentDateTimeStarted equals the picked start. ClockState is Paused. CurrentPauseDateTimeStarted equals the picked pause. Only the entry from two days ago survives the ten-day cutoff. If any wiring step breaks, such as a wrong tag, a missing handler or a skipped confirmation, the tests will now fail.